After a session expires, the VMware client re-authenticates once and then fails. The stored reauthentication context is disposed after its first use, so later refreshes have no credentials to sign in with. The request that triggered the refresh also keeps the stale authentication. Reauthentication should keep working across repeated expiries, and the triggering request should use the fresh session.

Right now the refresh path copies `_reauthenticationContext` into a local, builds an `AuthCredential` from its password, and calls `SignInAsync`. In the finally block it disposes both the credential and `reauthenticationContext`. That local is the shared `_reauthenticationContext` instance, so the first refresh destroys the password that every later refresh depends on. The next expiry then hits a disposed context. I stop disposing the context in the finally block and dispose only the per-attempt credential. The shared context's lifetime probably belongs to the class's Dispose and DisposeAsync; I still need to check that it is released there. I also update the comment so it says the context is kept.

On success, the fresh authentication is copied only into `SessionConfig`. The `requestSessionConfig` the caller retries with keeps the expired token, so I copy the fresh authentication into that config as well. Tests should pin down two things. Two successive expiries should both re-authenticate. The retried request should carry the new token.